In Com_FigurePanel, ShowRoleDraw's parameter is named as if it were a role icon id, and it is misspelled. It is really a position in the portrait list. This misleads anyone reading or calling the method. Readers should see plainly that the method takes a list position, and the model-id line should be easier to read.

ShowRoleDraw takes an argument called roldIconId. It stores that value in nowindex and uses it to look up CharacterAndRidePetsPortraitData.MinCharacterImage. The model id is that entry plus 2, and the existing comment already says so. The value is used only as an index and never as an icon id, so the name is wrong as well as misspelled. I am renaming it to index, which matches nowindex and the comment's idea of a "list entry". The method's behaviour does not change: it still resets currentColorNum to 0, calls SetCharacter and calls InitPlayerPet.

I also want to drop the (uint) cast on the sum, since it only adds noise. Before I do, I need to confirm that the element type of MinCharacterImage, plus 2, already converts implicitly to the type of currentAnimationId. If the elements are signed ints, removing the cast breaks the build, and I would have to keep it. Callers pass the argument by position, so the rename does not affect them. A simple check: picking entry 100 should still give model id 102, with the colour reset to its first step.